Marker providers have no shared way to listen to named events and drop those handlers when they are disposed, so each provider has to track its own subscriptions. Providers also need a common way to find the marker made for an item, along with the id it is stored under.

Today MarkerProvider<T> keeps markers in two maps, markers keyed by item and markersById keyed by int, and its virtual Dispose does nothing. I want the provider itself to own an AutoUnsubscribeCollection of named-event handlers, and I want base Dispose to call UnsubscribeAll so every subscription goes away in one call. I am making the class partial and putting the listener field and the lookup helper in a separate file, so the main file changes only in its declaration and its Dispose. Subclasses that override Dispose probably need checking: any that do not call base.Dispose would now leak handlers.

The lookup is a helper that takes the two maps and an item. It returns null, with the id set to -1, when the item is null or not in the item map. Otherwise it scans the id map for that same marker and reports its key, or -1 if the marker is not stored by id. The item kind is passed in but does not narrow the search, because markers of every kind share the same maps. A test should check that disposing a provider unsubscribes its handlers. It should also cover the lookup for a null item, an unknown item, an item that has no id entry, and an item that has one.